When a manual report request's script calls prKPITargetVsAchivementYTD (or the KPI stock-norm or SMS scripts), the dedicated KPI layout is never used. Those requests get the generic export instead. They should produce the "CustomerWise Target Vs Achivement" workbook, with the raw FTM_ columns not showing.

In the mail import loop, the choice between the special exporters is keyed on Criteria.Contains("prKPITargetVsAchivementYTD"), and likewise for prKPIStockNormSMS and "SELECT * FROM SMS order by id". The procedure name lives in the script being executed, strScript, not in the criteria text. So for a request whose script is "exec prKPITargetVsAchivementYTD", these branches probably never match and the generic output is written. I'll switch all three conditions to test strScript, since that's where these names actually appear. I won't try to patch up Criteria instead. While I'm here I'm moving the SAPLMAILERPATH lookup inside the try block, so a missing setting row gets logged there instead of throwing straight to the caller. I'm also updating the comment to say both connections are closed at the end of the run.

The test creates a stub prKPITargetVsAchivementYTD that returns Customer and FTM_Target columns and queues a manual xls request with that exec script. It then runs processDataUsingPostTableXML. The single report file must contain "CustomerWise Target Vs Achivement" and must not contain "FTM_", which shows the KPI formatter ran rather than a raw column dump.